The burrow-lobber NPC controller is hard to read because many locals have generic names like `gameObject`, `component`, `vector`, `vector2`, `vector3` and `quaternion`. In the projectile launch, the local `gameObject` even shares its name with the component's own `gameObject`, which other code in the class uses for layer masks. Anyone tuning the line-of-sight check, the landing-spot validation or the spawn-point choice has to work out what each value means. The locals should get names that say what they hold, and the NPC's behaviour must not change at all.

The controller does four geometric jobs: it launches a projectile from `ProjectileLaunchAnchor`, freezes the NPC's `Rigidbody` on state entry, checks line of sight and turns toward the target, and picks and validates a landing spot. The logic is fine, but the locals are named by type, not by role. `vector`, `vector2` and `vector3` in the sight check are the flattened direction to the target, the ray origin at the target plus `RayToTargetTraceOffset`, and the direction from that origin back to this NPC. The only way to tell them apart is to trace each assignment. Every maintainer reading that block has to redo this work.

The worst case is the spawned projectile, which is stored in a local called `gameObject`. Inside a component this hides the inherited `gameObject` for the rest of the method. Nothing after it in that method touches the inherited one, so it is not a bug today. But it is a trap if someone later adds a layer check there the way the landing code does with `base.gameObject.layer`. Calling it `projectile` removes that risk. I will rename the `Rigidbody` local to `body` so the constraints line reads naturally.

For the sight check, I will name the flattened look direction `toTarget`, the ray origin `traceStart`, and the ray direction `toSelf`. The comment already says the trace runs from the target back toward this NPC, so these names match the comment. `from` and `magnitude` already describe themselves, so I will leave them alone. In the landing validation, the ring point built from `MinimumSurfaceRadius` becomes `edgePoint`. In the spawn search, the random yaw within `_currentSpawnArcRadius` becomes `spread` and the candidate position becomes `spawnPoint`.

I considered going further and pulling the sight ray or the edge ring into helpers. That would change the structure and make a pure-readability change harder to review. The existing comments, including the note that `EdgeTraces` of 1 divides by zero, are attached to these exact statements, and a restructure would risk separating them from what they describe. Keeping the edit to renames only means every expression, every mask like `~(1 << base.gameObject.layer)` and `-1`, and every constant such as the `2f` edge trace length and the `1f` upward offset stay exactly as they are.

The main risk with renaming is a name collision or a missed use. I need to check that none of the new names clash with fields, parameters or other locals in the same scope. For example, the sight-check method has code before the early `return;` that I should check for an existing `toTarget`. In `ValidateHitForLanding` the parameter `hit` and the local `hitInfo` should not be confused with `edgePoint`. Every use of each old name inside its method must change together. If I miss one, the code either will not compile or will silently bind to something else, which is most likely with `gameObject` and the inherited property. Nothing outside this file should need to change, because these are all method locals.

Verification is mostly about proving the behaviour is unchanged. The project should compile cleanly. A quick play session should show the lobber still turning to face the target, launching only when the raycast is clear or hits itself, staying frozen, and surfacing on ground that passes the radius check. Any existing tests around this controller should pass unchanged, because nothing observable should differ.